The tool-wheel tests cover digit keys and opening the selector, but not cycling tools with the mouse wheel while the selector is closed. Scrolling should skip tools the player can't use and briefly flash the tool list without opening the wheel or changing the input map.

The test job registers "Open ToolSelector" and "Change Tool Digit" on the playing map, but there is no "Change Tool" action. So nothing in the tests drives a wheel scroll. I'll bind "Change Tool" as a value action to the "e" key to stand in for the wheel. I'll also add a Scroll helper that releases, presses and releases that key one frame apart, so an earlier press left held down can't swallow the next notch. A stale using of TalviNex.PlayerInput elsewhere gets dropped as part of the same cleanup.

The new test sets up the job and scrolls once. It expects FishingRod to be current, which probably means something unavailable was skipped, and the list's CanvasGroup alpha to be above zero. After a second scroll and one second of play, Quill should be current. State() should then report the wheel closed, the map still Playing, and the list no longer visible. That pins down both the skipping and that the list only flashes instead of staying open.